When the user ticks the start or end checkbox and applies it, the form always reports "修改成功" (success), even when no rows are selected and nothing is updated. The success message should only appear when at least one row actually changes, so users aren't misled.

Right now each checked branch, the one before ck_End and the ck_End branch itself, loops over rowIndexs, stamps each DataRow (including UPDATEMANCODE from BaseInfoCommon.CurrentUser.EMPLOYEE_CODE), and then sets isQuery to true regardless of how many rows were processed. The later `if (isQuery)` block shows the success box, so an empty selection still reports a modification. The flag should record whether any row was touched, not just that a checkbox was ticked.

I tie isQuery to rowIndexs.Length > 0 in the first branch. In the ck_End branch I OR it with the existing value, so a real update from the first branch isn't wiped out when the second has nothing to do. I could bail out early when nothing is selected instead, but keeping the flag is the smaller change. A test should cover three cases: no selection with either box ticked shows no success message, one selected row shows it, and both boxes ticked with rows shows it once.